The helper's Rad2Deg takes an argument named and documented as degrees, even though it expects radians. That misleads anyone reading the signature or the IntelliSense text. Callers should see the correct name. The rounding helper also carries a needless cast worth tidying.

Rad2Deg multiplies its input by 57.29578f, so it already treats the input as radians. Only the parameter name and its param doc call the input degrees, which reads as if the function converted the other way. Renaming the parameter to radians in the signature, the doc tag and the body fixes this without changing behaviour. Because this is C#, any caller using a named argument (degrees:) would stop compiling. I still need to search for those, though positional calls are probably the norm. This is part of a wider cleanup pass that also drops redundant casts, qualifiers and misleading local names elsewhere.

In the rounding helper, the value is cast to float before dividing by remove. That cast only helps if value is not already a float. I need to confirm that the parameter really is float before I drop it. If it is an integer type, removing the cast would turn this into integer division, and the Math.Ceiling step would stop rounding 1201 up. A test should pin Rad2Deg(π) to about 180 and check that zeros of 2 turns 1201 into 1300 while 1200 stays 1200.